DeleteExchange currently accepts a get-request wrapper and reports back a list of exchange entries, and PutExchange also returns that list. Neither matches what a delete or put call does. Callers should pass a proper delete request, and both calls should hand back the raw response object.

Right now DeleteExchange takes an ExchangeGetRequest and promises AsyncCallback<List<ExchangeData>>. That means a delete is described by the same wrapper used for reads, and the caller expects a list of entries back. PutExchange has the same list-typed callback. Both methods only call PersistRequest(request, callback) and then RetryNextPengingRequest(), so the signature is the only place where these types show up. The fix is to switch DeleteExchange to an ExchangeDeleteRequest and type both callbacks as AsyncCallback<JObject>. That way the response is handed over as a plain JSON object rather than parsed into ExchangeData.

I'm not adding an overload that keeps the old form, because that would leave the wrong contract in place. That means every caller that passes a get request or relies on a list result has to be updated. I still need to confirm that ExchangeDeleteRequest exists and carries the key list the doc comment describes. I also need to check that the persistence and retry path can deserialize into JObject. A test should run a delete and a put and check that the callback receives a JObject response.